The test helpers can press keys and advance frames, but they give no way to see which screen is active afterwards. Play-through tests need to check which screen the player ends up on after each input, such as the title, level grid, about screen or game screen.

The helper class already has Frame, Frames and Press for driving the game, plus a reset that builds a clean screen stack. None of them says where the input landed. ScreenStorage holds the stack in a private static list, m_screens, and as far as I know there is no public accessor for the current screen. I could add one to the game code. But this is test-only inspection, so I would rather not widen the production API. Instead I will read the field through reflection as a List<Screen> and return the last entry, which is the screen that takes input. If the list is empty, I return null rather than throw.

The catch is that the field name and type become a hidden dependency. If m_screens is renamed, this breaks at runtime and not at compile time, which probably deserves a comment later. The new tests check this with Assert.IsType on the top screen after key presses, for example PressStartScreen turning into GameStartMenu.